A remote player who joins a match while sitting in a car and holding a weapon is spawned wrongly: the client treats them as a developer, gives them a colour taken from the weapon value, and they do not appear to hold their weapon. They should spawn as an ordinary player holding it.

SpawnRemotePlayer takes a bool named dev and an int named colour, and passes both straight into the TABGPlayerClient constructor. Its last parameter is weapon, which defaults to int.MaxValue. The PlayerJoined payload puts an in-car flag and a weapon id in those positions, so the car flag is probably read as dev and the weapon id as colour. The weapon then falls to its default. That is why a player in a car with a rifle shows up as a developer.

I will rename the parameters to what the wire carries: inCar, weapon and a blessing int. The weapon becomes required instead of defaulting to int.MaxValue. Remote players get false and 0 for dev and colour, since these joins carry neither. The call sites still need checking so they pass the values in this order. Renaming alone would keep the wrong mapping. A test should send a join with a true car flag and a rifle. It should then check that WeaponType is the rifle, IsDev is false and ColourIndex is 0.